When a publication is edited without choosing a new file, its existing attachment is lost. The upload also accepts any file name and type, including server page, script and config types. Saving should keep the current attachment and store only ordinary document attachments.

Today the update branch assigns `publishmodel.FJ` straight from `UploadFile()`. Whenever that yields an empty string, which probably happens when nothing is posted, the saved record loses the attachment already held in `txtAttachment`. Inside `UploadFile`, the client-supplied `FileName` is split only on backslashes, and the last segment is used as is. A name sent with forward slashes, trailing dots or spaces, or a colon passes through unchanged. No extension is checked, so page, handler, config and script files such as .aspx, .asmx, .config or .php are stored like documents.

I will normalise the name first. I split on both separators and trim trailing dots and spaces, so "x.aspx." cannot get past the check. Then I lower-case the extension and compare it against a blocklist of server-processed types. An empty name or one containing ':' is refused as well. I return "" rather than throwing, so a rejected upload falls into the same path as no upload. The update code then keeps `txtAttachment.Text` when FJ is empty. The add path probably needs a look for the same handling.

Tests should cover these cases. An ".ASPX" upload is refused. A name ending in "." is trimmed before the check. A '/'-separated path keeps only its last part. An edit with no new file keeps the old attachment.